Saving a drawing with elements can produce a file that won't load. If one element fails to serialize, it is skipped, but the saved element count still includes it. Loading then reads past the real entries into the image data and fails. The saved count should match what was actually written.

The save routine writes the canvas width and height and ContainerCounter, then writes list.Count. After that it loops over the DrawableContainer items. Each item is serialized into memoryStream and written as a length-prefixed blob. Any exception inside the loop is swallowed, so a failing item contributes no bytes, yet list.Count has already been written. The PNG of ImageWithoutElement follows. A reader that trusts the count will probably treat the start of the PNG as one more element.

I'd rather not build the list of blobs first and then write the count, because that buffers every element twice. Instead I keep a placeholder. I flush the writer, record BaseStream.Position, write list.Count as before, and count successful writes. After the loop I flush again, seek back, overwrite the count with the real number, then return to the end. The count is a fixed-size int, so the layout is unchanged. The flushes matter because the writer may buffer. This assumes the underlying stream is seekable, which still needs a check for every caller.

A test should make one element throw, save, and confirm the file reloads with the remaining elements and the background image intact.